The StarBurnX interop wrappers leave out several COM properties that the native library provides. For example, a data folder's files cannot be enumerated from .NET, and burners do not expose their drive. Callers need these accessors to walk folder contents and configure burns without working around the wrapper.

Right now the DataFolder interface in this file declares methods such as AddDirectoryEx and AddFileEx, but it declares no way to read back the files it contains. The COM object does expose a property for this at DispId 11, so the gap is in the managed declaration, not in the native library. I'm adding a read-only Files property returning DataFiles. It gets the same MarshalAs(UnmanagedType.Interface) return handling and InternalCall method attributes that the existing members use. A hand-written helper that iterates the folder some other way isn't worth it, since the native collection already exists.

The DispId has to match the type library exactly, or dispatch calls will hit the wrong member. Interface member order matters for vtable binding too, so this needs checking against the library. The coclass has to gain the same extern property. So do the other wrappers: the burners need Files and Drive, the Video CD burners need FileName, the library needs Drives and the disc needs Sessions, and derived interfaces need `new` where they redeclare a member. A test should open a folder, add a file, and confirm Files returns it.